When the server answers with a 401 because the token expired, ExecuteWithRetry gives up one attempt too early. With maxRetries set to 3, only one retry happens before the 401 is returned. Every configured attempt should be used before failing, so transient token expiry has a fair chance to recover.

In the 401 branch of ExecuteWithRetry, the code first waits for connectivity through ConnectivityGuard.WaitUntilInternetAvailable and logs "Token expired (401). Attempt {attempt}/{maxRetries}." Then it sleeps for defaultDelayMs and continues only while attempt < maxRetries - 1. With maxRetries of 3, only attempt 1 retries and attempt 2 returns the 401, so the log never reaches 3/3 and one configured attempt is lost. The comment describes this off-by-one behaviour as if it were intended.

I want the bound to be attempt < maxRetries. Then attempts 1 and 2 sleep and retry, and attempt 3 returns the 401. That assumes attempt counts from 1, which the log text suggests, but I still need to check the loop header. I also want to see whether other failure branches use the same minus-one bound and should match. The comment should be updated with the condition. A test should use a stub that always answers 401 with maxRetries 3 and check that there are exactly three requests and two sleeps before the 401 comes back. A second case should succeed on attempt 3 and return success.